The command properties in the FPS module view models are backed by fields with opaque two-letter names such as hx, hu, ib and ig. A reader cannot tell which field belongs to which command without tracing each getter. The backing fields should have names that clearly match their commands, with no change in behaviour.

Right now each command property, including cmdRCTabItemChanged, cmdCheckedDestination, cmdCheckedSource and cmdGetData, has a getter and a private setter that read and write a field with a meaningless name. Those fields are declared together in a "Backing fields" region of the partial view model, which is split across several files. The names are unclear, so it is easy to wire a property to the wrong field. I'll rename each field to an underscore plus the property name, for example _cmdGetData. This follows the existing underscore style of fields like _ControlEnabledTranFIC. I'm keeping the explicit properties as they are, not switching to auto-properties, so anything that assigns through the fields keeps working.

The declarations in the backing-field region have to change at the same time. So do the cmducAttachment, cmdMouseDoubleClickHOF, cmdSubmitDoc and cmdDocStatusChange accessors in the sibling file. I should also search the whole project for any other direct use of the old field names, such as constructors that initialise commands, because the partial class will not compile if one is missed. The types stay the same, RelayCommand<object> for two of the fields and ICommand for the rest. No test is needed beyond a successful build and checking that the bound commands still fire.